When a wider brush is picked in the brush builder, the brush size box and slider can keep a size above the new, smaller maximum. For example, 35 stays when the limit drops to 32. The size box, the slider and the brush itself should all come down to the new limit.

Right now the settings panel assigns brushSize to m_brushSizeBox.Value and m_brushSizeSlider.SliderValue first, and only then sets MaxValue to brushscale. The comment even says the value goes in before the maximum. So when a bigger brush selection lowers the limit, the old size is written while the previous, larger maximum still allows it. Lowering MaxValue afterwards probably doesn't re-clamp the current value, so the box and slider keep showing an out-of-range size. The brush may also read it back through the slider's change handler. The fix is to set MaxValue first and then assign the value, so the control clamps it against the new limit. I'd rather do that than clamp by hand, since it relies on the controls' own range handling. The room editor's tile editing panel has the same ordering and needs the same swap.

A test should set the slider to 35 in the brush builder, then drag out a 16-tile-wide selection with 2-pixel tiles. It should then check that box.MaxValue, box.Value, slider.SliderValue and EditingTool.BrushSize all equal 32.